Stones placed by the terrain generator use their own inline grid-to-world conversion, separate from the factor that posts use. If the scale is tuned, stones and posts can drift apart. Both should share one conversion so they always line up on the terrain.

Right now stone placement turns grid coordinates into world X and Z with x * 4 / scale and y * 4 / scale. That duplicates a conversion that `GameMgr.tzoom` already carries, and posts are probably placed through `GameMgr.tzoom` too. With the math written twice, changing `scale` or the constant 4 in one place would leave stones misaligned with posts. I'll use `GameMgr.tzoom` for both axes rather than adding another helper, since that shared factor already exists.

I still need to check that `GameMgr.tzoom` really equals 4 / `scale` and is set before generation runs. If it isn't, stones would shift, or collapse to the origin if it is still zero. The height calculation, the one-step sink and the ×128 scaling stay as they are. I'll also update the doc comment on `scale` so it says that `GameMgr.tzoom` depends on it.

A test should check two things for some grid cell. The stone should land at the same world X and Z as a post in that cell. With `scale` at 2, those positions should match what the old formula gave.